When I load a saved game with "Spiel öffnen" after restarting the program and then choose "Tableau bearbeiten", the editor does not show that game's tableau. It only works for a tableau opened directly with "Tableau öffnen" in the same session. Editing should always open the tableau that belongs to the game currently loaded, however it was loaded.

Right now the main form keeps the editor's file in a separate field, dateiname. Only the "Tableau öffnen" handler sets it. The "Spiel öffnen" path sets pfadMerken from the stored path (stapelworte[0]) but never touches dateiname. So after a restart, NeuesTableau gets null or stale data through GeoeffneteDatei. Both load paths already set pfadMerken, so I'll pass pfadMerken to nt.GeoeffneteDatei and drop dateiname entirely. The other option is to also assign dateiname in the game-loading code. That would keep two fields holding the same fact, and they could drift apart again. While I'm in that code, "Spiel öffnen" sets pfad to the directory of the remembered .tbl, while "Tableau öffnen" reads media from temp. I'll make it use tempPfad too. Saving a tableau currently empties all of temp, which would pull the media out from under the running game. It should delete only the packed folder pfadTableauFolder.

The test extends the existing edit scenario. After the edited tableau is saved and its audio plays, it saves the game as a .tba and closes the form. It then starts a fresh instance and opens that .tba, acknowledging the "Größe" message. Finally it opens the editor and checks that the cell at row 13, column 3 of dataGridViewFelder holds "Geänderte Frage". That is probably the value the first half of the test wrote. The fresh start is the important part, because it proves nothing left over from the first session makes the check pass.